The credit-limit check on sales entry picks the wrong limit. In the customer master, YSN_T_DAY and YSN_T_GAK hold the regular (常備) end date and limit, and YSN_R_DAY and YSN_R_GAK hold the temporary (臨時) end date and limit. The check treats them the other way round. As a result, a customer given a temporary 400 limit on top of a regular 800 is still checked against 800, and the warning never appears. The temporary limit should apply up to and including its end date, and the regular limit after that.

Today FK20 decides the limit like this. If YSN_T_DAY is set and KjnYmd is on or before it, it uses YSN_T_DAY and YSN_T_GAK. Otherwise it uses YSN_R_GAK with an empty YsnLimDay. The field comments in FK20 say the same thing: T is a one-off limit and R is the normal one. The master actually stores T as 常備 and R as 臨時, so the logic is inverted. Take a regular end date a year away and a temporary end date ten days away. The first branch always matches, the 800 regular limit wins, and the 400 temporary limit is never consulted.

I'll reorder the branches so they follow the real meaning. While KjnYmd is on or before YSN_R_DAY, the temporary limit and its date apply. Otherwise, while it is on or before YSN_T_DAY, the regular limit and its date apply. After that, the regular limit applies with no date. The comparisons stay as inclusive string comparisons on yyyyMMdd. Blank dates still skip a branch, so when both dates are blank the limit becomes YSN_T_GAK where it used to be YSN_R_GAK. I'll correct the field comments in both places. In FRM_FK20_URI, the 与信限度期日 row will go through Com06.ToYMDFormat to show a slash-formatted date. I still need to check how that call handles an empty YsnLimDay, now that the explicit blank guard is gone.

The test should pin down both sides of the boundary for the same slip of 5 × 100, which is 550 with tax. With the temporary end date ten days ahead, the message containing that date as yyyy/MM/dd followed by "までの登録済み伝票の純売掛債権額は" must appear. Answering No must leave no slip saved. With the temporary date five days past, no 純売掛債権 message should appear and exactly one slip should save. A finally block should reset the four master columns.